The Game 30 gamble screen still builds its game-start messages from old or unqualified per-game message types, while the rest of the client is moving to the shared SuperDragonProto message set. Both entering and leaving the gamble should use the shared types so the code compiles unambiguously and the server receives the same bet payload.

Today CloseGamble creates an unqualified CS_SUBS_GAME_START, which resolves through whatever using directives the file has. SendBackBet explicitly uses JokerPokerProto.CS_SUBS_GAME_START. Each fills iBet with (int)myWinCoin and serialises it with JsonUtility. The surrounding code is switching to SuperDragonProto: UIGame30Root, UIRoomFivePage, LobbyManager, and the Game 25 and Game 21 screens are all moving their CS_SUBS_GAME_START, SC_SUBS_LEAVE and related types over. If this file stays on the old types, the unqualified name is probably ambiguous or points at the wrong set, and the explicit JokerPokerProto use is inconsistent with everything else.

I will fully qualify both messages as SuperDragonProto.CS_SUBS_GAME_START. That is clearer than relying on a using directive, which could still clash with other proto namespaces. The bet value and the ToJson call stay the same. I still need to check that the SuperDragonProto type has an int iBet field with that exact name, so the JSON the server receives does not change. A test should confirm that both paths serialise to the same iBet payload as before.